The unit flag in the measurement parser is confusing. The local flag named for millimetres is actually true when the value is in inches and false when "MM" follows the number, and a comment has to apologise for the inversion. There is also leftover bookkeeping that nothing uses. Please tidy this so the code reads the way it behaves, without changing any parsed results.

Right now the parser collects the numeric characters into a StringBuilder, counting them in symbolsCnt, and also adds that count into a local seek. Nothing later in the method reads seek, so it is dead state. After double.TryParse succeeds, units_mm starts as true and is set to false when the two bytes after the separator are 'M' and 'M'. That value goes into the fourth argument of the ParseResult constructor. So true means inches and false means millimetres, and the name says the opposite. Flipping the flag's value to match its name would change what the constructor receives and would break every consumer. Renaming the local to say what true means keeps the value identical and lets the comment simply state the rule. While I'm here, I'll compare the bytes against 'M' directly instead of casting the character to byte. Both sides promote to int, so the result is the same. In the series-counter branch, the temporary seriesCnt2 only forwards value[length - 5] into res.seriesCnt, so I'll assign it directly.

The bounds checks on symbolsCnt + 2 against both length and value.Length stay exactly as they are. Nothing observable should change. I still need to check whether the ParseResult constructor parameter and its field carry the same misleading millimetre name, because renaming them would touch other files. A test should show that input like "1.5 MM" yields the flag false, "1.5" alone yields true, and the value 1.5 in both cases. It should also show that text too short to hold "MM" stays true, and that seriesCnt still comes from five bytes before the end.